The catalogue classes no longer build cleanly. Their members are still bound to the IArticle and IArticleList interfaces, which are being dropped. CatalogItemBase should compile without those bindings, and its Type, ID and Owner properties should behave exactly as they do today for callers.

Right now CatalogItemBase maps Type, ID and Owner onto ElvaLia.Catalogs.IArticle through Implements clauses. Type is MustOverride, and ID and Owner are read-only wrappers over _ID and _Owner. With the interface contract going away, each of those clauses is a compile error. The same holds for the matching members in the article and list classes that point at IArticle and IArticleList.

The simplest fix is to drop only the Implements clauses and leave the signatures, getters and backing fields alone. Public callers see no change, and the properties still return the same values. I keep the "IArticle implementation" region label. The class header probably still names the interface, so that needs a look too. Derived classes override Type without any interface tie, so they should be unaffected. Anything that casts items to IArticle will stop compiling, which is useful because it shows where to fix callers. A test should check that ID keeps the value set by the constructor and that Owner returns the owning CatalogList.